When there is no driver, exporting all calibration tables to a file currently runs fire-and-forget. The caller returns before the export is done, and any failure inside it never reaches the caller. The caller should wait for the export to complete and see its errors, as with other awaited operations.

ExportToFile is declared `async void`. In the method around line 247, when `_driver` is null, the code calls ExportToFile() and returns straight away. The caller can't await it, so the method returns while the writing is still in progress. Any exception thrown after the first await is raised on the synchronization context and never reaches the caller's try/catch. The enclosing method probably already is async, and I want it to actually wait for the export.

The fix is to make ExportToFile return Task and await it at that call site. I'm not wrapping it in Task.Run or adding a completion callback, because a Task return already provides completion and error propagation. If ExportToFile is bound directly as a UI command handler elsewhere, I still need to check that binding, since Caliburn-style actions probably accept Task-returning methods. Any other callers should await it too. A test should check that the caller's returned task does not complete before the export finishes, and that an exception from the export reaches the caller.